In the views, method-local variables are named with a leading underscore (`_formaPagoService`, `_fpService`, `_consignacionServicios`, `_cont`, `_total`, and similar). These look just like the page's real fields such as `_ip`, `_user`, `_pass` and `_idTurno`. When reading these handlers, you cannot tell at a glance what is a field and what is a temporary service instance made inside the method. I want locals to use plain camelCase and the underscore prefix kept for fields only, across the affected views. Behaviour, messages and flow must stay exactly as they are.

In this page's two lookup branches, one for the last sale by position and one by invoice number, each creates a `FormaPagoService` from `_ip`, `_user` and `_pass` and stores it in a local named `_formaPagoService`. That local is then used to fetch the sale or invoice, check the shift with `ValidarTurnoAbierto`, and check whether the invoice already has a payment breakdown with `ValidarFacuturaCuentaFormaPago`. Because of the underscore, the local reads like a page field. That is misleading next to `_ip` and friends, which really are fields. It also invites someone to "optimise" by hoisting it or reusing it across handlers, believing it is already shared.

The fix is just a rename to `formaPagoService` in both blocks. I'm picking that name over something shorter like `fpService` so it matches the type. I'll use the same name in the other views that do the same thing. In the sale page, the impression handler and the canasta handler each build their own `FormaPagoService` to call `ValidarTurnoAbierto(_idTurno)`. The payment-methods page uses `_fpService` in `InsertarListaFormaPago`. The consignaciones page has `_cont`, `_total`, `_consignacionServicios` and `_consignaciones` in `Mostraronsignaciones`, plus `_consignacionesService` in `click_Ok`. Those become `cont`, `total`, `consignacionesService` and `consignaciones`. I could instead promote the service to a real field created once per page, but that changes when the connection object is built. It would also bring lifetime questions into a change that should be purely cosmetic, so I'm keeping each instance local and per-call as it is now.

The main risk is that a local is shadowing a real field of the same name somewhere, and renaming it would change which variable a later line binds to. I need to check that none of these pages actually declares a `_formaPagoService`, `_total` or `_cont` field. I also need to check that the two blocks in this file are in separate scopes, so that both declaring `formaPagoService` doesn't collide. Those blocks sit in distinct branches, so each declaration is scoped to its own block. Every use inside a block has to be renamed consistently, or the build fails. A missed one would fail to compile rather than silently bind elsewhere, which is a helpful safety net.

I'm not touching the method names with their spelling quirks, such as `ObternerUltimaVentaByPosicion`, `ValidarFacuturaCuentaFormaPago` and `Mostraronsignaciones`, or the alert texts. Renaming those would reach into the service layer and the page markup. The existing comments about `int.Parse` throwing into the catch block, and about an `IdDetalleFactura` of 0 meaning no invoice, stay accurate because the logic is unchanged.

There's no new behaviour to test. The check is that the solution compiles. A quick run through both lookup paths should still show the "La factura ya cuenta con discriminacion de formas de pago" alert for an already-split invoice, and the consignaciones totals should still format as currency.